The credential reference index is saved with its own hand-rolled "write a temp file beside it, then swap it in" logic, separate from the project's existing atomic-write helper. I want one shared way of writing files atomically, so fixes and durability guarantees apply everywhere.

Right now the save path serializes the merged index straight into a uniquely named sibling file (Index plus ".next-" and a Guid), opened with CreateNew and FileShare.None. It flushes that file to disk, then calls File.Replace if the index already exists and File.Move if it does not. This duplicates what ImageSkillRepair.AtomicWrite is probably already meant to do. The inline copy also has a gap: if JsonSerializer throws partway through, the half-written temporary file is left behind and never cleaned up.

I'll serialize to a UTF-8 byte array with SerializeToUtf8Bytes before touching the disk, then hand the path and bytes to AtomicWrite. That way a serialization failure can't leave a partial file. Before relying on the helper, I still need to check that it flushes to disk, handles a missing target on the first write, and removes its temporary file on failure. Otherwise this change would weaken the existing comment's guarantee that readers see the old or the new index whole. Tests should cover a first save with no index, a later save that merges into an existing index, and a check that no ".next-" leftovers remain in the directory afterwards.